The till's stock check can be bypassed with a price override. Once a cashier overrides a loaf's price, the next scan of that loaf starts a fresh line because overridden lines never merge. The stock check then only considers that new line's quantity. With 3 loaves on hand, an overridden loaf plus three more scanned makes 4 in the basket, and the till accepts it. The check should count every unit of the product already in the basket, overridden or not, and refuse the add with the usual Stock Unavailable message. A till test should cover this.

In AddSaleLine, the till looks for an existing line with the same name, base price and PLU id that is not PriceOverridden. It computes resultingQty as that line's Qty plus the signed request, or just the request when no such line exists. It passes resultingQty to CheckStockAvailability, but only when signedQty is positive. Excluding overridden lines from the merge is correct, since a fresh scan must not inherit a manual price. The same lookup, though, also decides what quantity gets checked. After an override, the overridden line is invisible to the check, so each new line is checked as if the basket held nothing else of that PLU.

The merge rule itself can stay as it is. I'll decouple the stock quantity from it and sum Qty over every line in _lines with the same PluId, then add signedQty. That counts overridden lines and any other split lines of the product. Keying on PluId alone rather than also on name and base price is probably right, because stock belongs to the product, not to a particular line. Return mode still skips the check, since signedQty is negative there. In a mixed basket, negative lines would lower the sum, which seems acceptable. The method's summary should also say that merging ignores overridden lines, and the comment by the check should describe the whole-basket count.

For the test, the existing override scenario in the same class already scripts the scan, the Price Change press, the manager approval and typing into the Override Price dialog. I'll pull that sequence into a private helper that returns the TillScript, taking the price as a string. The existing test and the new one then share the setup, and the existing test just continues with its second scan and cash payment.

The new test turns off receipt printing and inserts a stock movement of -47 for stock item 1 as an adjustment, which the test's summary takes as leaving 3 on hand. It logs in as the cashier, overrides one loaf to 12.00, then scans "3*1001". That asks for three more loaves, four in total for the PLU, so the till must refuse. The script answers the Stock Unavailable dialog with OK and pays 20 in cash.

The assertion should pin down the whole outcome in one value. The sale holds exactly one line, with qty 1.0000 at unit price 12.0000, read by concatenating qty and unit_price from sale_items. A second line, or a quantity other than one, would mean the add slipped through. If the dialog never appears, the script probably stalls or fails, which also catches the old behaviour.